Entering any stage from the stage select gives an empty level. There is no ground, no player and no enemies. The stage's goal is zero kills, so it is won once its first ten seconds pass. A fresh game also starts with no player stats set, and in play the HP/MP bars and the lower card row sit on a panel that is not visible. Each stage should be a real, playable level: a player with sensible starting stats, minions the cards summon, a wave of enemies as the goal, a boss on stage 7 from Orange on, and the bars and lower cards visible during play.

Right now every stage name is registered against one parameterless BuildStage. It sets up the managers and scene basics and adds CameraFollow to the main camera, plus three bare target objects. It also adds a Spawner_E whose enemies array is empty. With no waves the goal is zero kills, so the flow calls the stage won after ten seconds and there is nothing to fight. The stage builder doesn't know which world or stage it is building, so it can't vary anything, such as a boss on the last stage. The test helper that builds a fight scene already knows how to make a real stage: ground, player with its attack holder and skill objects, BulletsPool, prefabs, camera targets, plus builders for spawners and the boundary. It just lives in test code and rebuilds the managers on its own.

So I'll turn that content into a StageScene that the game's stage builder calls. It assumes the scene's managers, EventSystem and main camera already exist. The test helper then becomes a thin StageFight that runs Scenes.Managers, SceneBasics and StageScene.Create, the same path the game takes. That way tests and game can't drift apart. Boundary moves onto StageScene, so the clear tests call it there. BuildStage takes world and stage. It adds a minion spawner with a prefab for each of the twelve cards' minions, and a wave spawner whose first wave uses E01 at a 1-second interval over 3 seconds, which should give the three placeholder enemies. When world > 1 and stage == 7 it sets Stage_Boss_i and a second entry for the boss. Then it sets the boundary to -30..30 by -5..12. That keeps world 1's stage 7 and the Stronghold (world 0) without a boss.

Registration has to pass the indices through. The loop lambdas must copy w and s into locals first. In C# a for-loop variable is shared across iterations, so capturing it directly would hand every stage world 8, stage 8. Stage 0-1 gets its own lambda with the constants.

A real player needs real stats. ResetGame only sets the arrays, so Player_P would be left at its default. I'll seed a starting PlayerParameter: level 1, 100 HP and MP, attack 20, heal 10, move force 365, speed 5, jump 1000.

The HUD also needs attention. The bars were wired straight onto UiObject 6 as loose objects, and the lower card row was parented there too, but UiObject 0 is the panel shown in play. I'll create UIHpBar and UIMpBar components under panel 0 with the bar images wired as their children, so the StageScene properties can find them with GetComponentInChildren on the UI. The lower cards go on a "DownCards" panel under panel 0. The text readouts stay on panel 6. Cards also get UI_ClickableObject so they respond to clicks the way the stage expects.

Tests should pin several things down. Loading a stage through the flow should give a player, ground and a wave spawner. The first wave should bring three enemies, and the stage shouldn't clear on a timer alone. Stage 7 of world 2 and above should have a boss goal, while world 1 stage 7 and the Stronghold should not. Each registered name should build its own world and stage, which catches the closure bug. A fresh game should start with the seeded stats. The HP/MP bars and the lower card row should sit under the panel visible in play. The existing clear tests should keep passing once they call StageScene.Boundary.